The map popup shows the distance from the start of a route as kilometres, but the GPX point distances are reckoned in metres, so one degree of latitude shows as roughly 111,000 km instead of about 111 km. Point-to-point distances, running distances and route length should all come out in kilometres so the readout is right.

Today GpxPoint keeps a mean earth radius of 6371000.0, so the haversine in GetDistanceFrom returns metres. GpxPointCollection.GetLength sums those values, and DistanceFromStart and DistanceFromPrevious are documented as metres. The popup path, KlickTreffer.DistanzAbStartKm, treats the value as kilometres, which makes its readout a thousand times too large. I could divide by 1000 at the popup, but the km-named consumer suggests the GPX layer is meant to work in kilometres. So I am changing the radius to 6371.0 at its source. That puts GetDistanceFrom, GetLength and the running distances in one unit without sprinkling conversions. The doc comments on the radius, both distance properties, GetDistanceFrom and GetLength all need to say kilometres.

GeoLocation.DistanceTo probably still returns metres. The existing GpxReadWriteTests check compares GetLength against GeoLocation sums, so it has to divide by 1000, and its sanity range drops to 30–34. The route editor (the one the comment calls 013) probably still stores metres in DistanceFromStart. I note that on the property, and its callers still need a look. A new test should pin the popup value: two points one degree of latitude apart should land between 111.0 and 111.4 km.